The rewards panel misbehaves at the edges of its queue. If a transition finishes centering after the last reward has been shown and the panel has stopped, it tries to show another reward instead of leaving the panel as it is. Starting rewards with an empty queue still plays the opening animation. A friend-overtaken reward that follows a quest reward can keep the quest's icons, so the friend's picture is hidden. Each case should leave the panel showing the right thing.

Right now StopRewards clears ShouldShow and sets queuedRewards to null, but the animator can still fire OnTransitionCentered after that, and it calls UpdatePanel with no check. I'll have StopRewards leave an empty queue instead of null, and guard OnTransitionCentered so it only updates when queuedRewards.Count is above zero. That is simpler than null checks spread around. BeginRewards checks only ShouldShow, so an empty queue still fires "Start". Adding datas.Count > 0 to that condition stops it. The FacebookWin case sets the main sprite but never turns MainIcon on or BigIcon off. A quest reward that hid the main icon or showed the big one leaves that state behind, so this case has to set both explicitly. While I'm in there, SkillUnlocked reads data.Weapon and data.Building without checking for null. I'll show the sub-icon and the building parent only when those are present, and assign their sprites only then.

In the tests I want two things pinned down. First, tap through to the last reward, then fire the centered event after the final tap. ShouldShow must be false, UnshowedCount must be zero, and the description text must stay unchanged. Second, an empty BeginRewards must not trigger "Start". A quest followed by a FacebookWin must then end with "Ana" as the description, MainIcon active and BigIcon inactive.